The serial device driver loses messages and gets confused. A two-byte reply (response code plus one byte) is delivered with no data, so the value is lost. After a request times out, a late frame can still be matched to that stale request. One malformed or unreadable line also aborts processing of everything still buffered. Replies should keep all their bytes, timed-out requests should be forgotten, and bad lines should be logged and skipped.

In the DataReceived handler, each line is read, decoded from hex and passed to ProcessMessage inside a loop that runs while BytesToRead is non-zero. Nothing catches a failure there, so a ReadLine problem or a decode error escapes the handler and drops the remaining lines. I want a try/catch around the body of each iteration that logs the line failure with the exception and moves on. In the message parser, the response code is read at ofs++, but data is copied only when msg.Length > 2. The existing comment says a code-plus-one-byte reply carries no data, which drops the single data byte. Testing msg.Length > ofs instead copies whatever follows the response code, whatever ofs turns out to be.

On a wait timeout, the code nulls _response but leaves _request and _waitingFor set, so a late reply is treated as the answer to a request nobody is waiting for. I clear both before throwing. Because _request is now null at that point, the exception message has to use the local command rather than _request.Command, or it would fail with a null reference instead of the timeout. The catch loop deserves a check: if reads keep failing while bytes remain, it should not spin. Tests should show that a two-byte frame yields one data byte, that a frame arriving after a timeout is not matched, and that a malformed line is logged while the following lines are still processed.